Our shared Win32 interop helper puts every window message into one catch-all enum, and header item mask bits sit in the same enum as header format bits. Because of that, code that builds a header item can OR a mask flag into the format field, or the reverse, and still compile, and the sort-arrow bug that would cause is hard to spot. The helper is being split so list-view messages, header messages, item-mask bits and format bits each live in their own group. The sortable list view's header handling must move to the new grouping, and the sort arrows must look exactly as they do now.

This file subclasses the list view's header through a NativeWindow. It gets the header handle by sending LVM_GETHEADER to the parent and assigns it. SetHeaderImageList sends HDM_SETIMAGELIST with the arrow image list. SetHeaderSortImage loops over the columns. For each one it builds an ITEM_HD whose mask always asks for the format, and also for the image index when the common controls are older than version 6. It reads the item with HDM_GETITEM, changes it, and writes it back with HDM_SETITEM. On version 6 the sorted column gets HDF_SORTDOWN or HDF_SORTUP, and the other columns have both bits cleared. On older controls the sorted column gets HDF_IMAGE and HDF_BITMAP_ON_RIGHT, and its image index is set to 0 for ascending or 1 for descending. The other columns have those format bits cleared, and HDI_IMAGE is dropped from their mask.

The trouble is in the helper. All of these names come from Win32.Msgs and Win32.HeaderItemFlags. That second enum holds both the HDI_ values for hdi_mask and the HDF_ values for hdi_fmt. Nothing in the type system stops someone writing HDF_IMAGE into the mask or HDI_IMAGE into the format. The image path is where that mistake is most likely. The helper is being split by purpose: list-view messages into LM, header messages into HM, item-mask bits into HEADER_ITEM with an HI_ prefix, and format bits into HEADER_FORMAT with an HF_ prefix. This file then has to use the new names.

I could leave the old enums in place as obsolete aliases so this file keeps compiling. I won't, because the point is to stop mixing mask and format constants, and keeping the mixed enum around would let new code go on using it. So every reference here moves to the right group. hdi_mask takes only HEADER_ITEM members and hdi_fmt takes only HEADER_FORMAT members. Reading the code now shows which field each constant belongs to. The casts to int stay, because SendMessage and the ITEM_HD fields are typed as int.

The main risk is a silent change in value. Each new member has to carry exactly the same number as the old one. That is most important for the pairs whose names are nearly the same, such as the image-mask bit and the image-format bit. If I swap one of those while renaming, the code still compiles but the arrows break on older controls. The logic in SetHeaderSortImage does not change: the version-6 branch, the DeleteObject call on hdi_hbm, the image indexes and the clearing of the mask for unsorted columns all stay as they are. I need to check each replacement against its use. Mask uses must map to HI_ members and format uses to HF_ members.

Beyond this file, the helper itself changes. Any other code that uses Win32.Msgs or Win32.HeaderItemFlags also has to move to the new names, so I need to search the solution for remaining references before the old enums go away. The compiler will flag anything I miss once they are deleted.

For tests, I want to pin down that behaviour is the same. A small test can check that the new constants keep the integer values the old ones had for LVM_GETHEADER, HDM_SETIMAGELIST, HDM_GETITEM, HDM_SETITEM, the format and image mask bits, and the sort, image and bitmap-on-right format bits. Then I should check by hand, on version-6 and older common controls, that clicking a column shows one arrow in the right direction on that column only, and that switching columns clears the previous column's arrow.